In the add/refresh handler, each branch of the work-mode switch stores the selected sort-field item from SortFieldCB in a local named `jewelComboBoxItem`. That includes the documents and clients branches, which have nothing to do with jewels. The name misleads anyone reading those branches. Every branch should use a neutral name that says what the variable is: the selected item of the sort-field combo box. Behaviour must stay exactly as it is.

The documents, clients and jewels branches of the switch on `workMode` each cast `SortFieldCB.SelectedItem` to a `ListBoxItem`. Each then passes its `Content.ToString()` as the sort field to `Data.GetDocuments`, `Data.GetClients` or `Data.GetJewels`, together with `sortType`, and the result goes to `MainGridDisplayer.DisplayData`. All three locals are called `jewelComboBoxItem`. The name probably came from copying the jewels branch into the others. In the documents and clients cases it suggests a jewel selector that isn't there, so someone maintaining those branches could think the wrong control is being read.

I'll rename the local to `comboBoxItem` in all three branches and update its one use in each. I considered hoisting the cast above the switch, since every branch does the same thing. But the cast runs after the dialog handling inside each branch, and I don't want to change the order or reach beyond the naming problem. Each branch sits in its own braces, so three same-named locals don't clash, just as the old name didn't. The extra "editing" argument in the jewels call and the documents type fallback between "закупка" and "продажа" stay exactly as they are.

Nothing else depends on a local variable name, so no other code needs to change. Any other handlers that use the same misleading name still need a separate look. No new test logic is needed. It is enough to check that adding a document, client or jewel still refreshes the grid sorted by the field chosen in SortFieldCB, and in the chosen direction.